In the method that recolours a model's meshes, the colour's scheme name is held in a local variable whose prefix means nothing to anyone reading the code. That name is used for the granite, upcharge powder coat, metallic and "Red" checks and in the override prompt, so it is read often, and the unclear prefix makes the logic harder to follow and suggests a special meaning it does not have. Please give this value a plain, descriptive name, used the same way at every use. Rendering, texturing and the override prompt must behave exactly as they do now.

Right now the method gets the colour's scheme name once from ColorManager.Instance.GetColorNameFromColor(prefix, color) and stores it in KCDColorName. The comment above that line already calls it "this name" and says the granite, upcharge, metallic and "Red" checks all compare against it. After that the variable is only read. It decides whether the texture path runs, together with useTexture and isGranite. It picks between generating granite texture coordinates and the upcharge normals branch. It sets sizeX and offsetY, and meshIndex for metallicScheme. It goes into the "Color Mesh ... ?" MessageBox text when emp is set. It is checked against dt.MainWindow.UpchargePowdercoatings for the specular tweak, and compared to "Red" for the fixed (255,100,100) highlight.

The trouble is only the name. The "KCD" prefix is unclear, and nothing nearby explains it. A reader could take it for a different kind of name than the ordinary scheme name, when it is just the result of turning a colour back into its name for this prefix. I am renaming it to colorName, which fits the comment and the way the value is used.

I am keeping this a straight rename on purpose. I could also tidy the repeated granite.Contains and upchargePowderCoats.Contains calls into booleans worked out once, or fold the separate sizeX/offsetY if-blocks together. I am not doing either here. Those blocks are not an if/else chain: a colour in more than one list would let a later block override an earlier one. The metallic block sets meshIndex as well. Restructuring them risks changing which values win, and that is a behaviour change this task rules out. I am also leaving the odd (byte)Math.Max(0, ...) calls in the "Red" branch alone, since they are outside the scope.

The edge cases are about catching every use. The variable appears in the emissive condition, the granite/upcharge branch, the three sizing blocks, the MessageBox string, the UpchargePowdercoatings check and the "Red" comparison. If I miss one, the build fails instead of the behaviour quietly changing, so the compiler is a good guard. I need to make sure no other local, field or parameter in this method is already called colorName. If one were, the new declaration would clash, or, if it were a field, it would be shadowed. I should look at the whole method body and the class before settling on the name. The user-visible MessageBox text only concatenates the value, so the prompt wording stays the same.

No other files are changing with this one. I should still check whether the old name shows up anywhere outside this method, for example in comments, logging or reflection-based lookups, so that nothing is left pointing at it.

For tests, nothing about behaviour should move. A useful test would render or recolour meshes for one colour from each group: a granite name, an upcharge powder coat name, a metallic scheme name, "Red", and a plain colour. It would check that texture coordinates, normals, the sizeX/offsetY/meshIndex choices and the specular settings match what they were before. For "Red" in particular, it should check that the highlight colour stays at (255,100,100). Any existing tests around this method should pass unchanged.